In this GUI dialog class, calling the button setup methods more than once leaks the previous button labels. Each call builds a fresh ARKGUILabel for OK, Cancel or Apply and drops the old one without releasing its resources. Reconfiguring a dialog at runtime therefore piles up undisposed labels. Separately, SetSelection ignores its argument and always marks the control as selected, so it can never be deselected. A sibling GUI class has the same SetSelection defect. Wanted: reconfiguring buttons releases the old ones, and SetSelection honours the value it is given.

Right now every button-configuration overload in this class assigns a new ARKGUILabel straight into m_buttonOk, m_buttonCancel or m_buttonApply. Which fields get written depends on the overload: OK alone, Cancel alone, OK and Cancel, all three, or Cancel and Apply. Any label that was already in the field is overwritten and never disposed. ARKGUILabel has a Dispose method, and it probably holds font or sprite-backed resources. If a dialog is set up once, nothing goes wrong. If it is reconfigured, for example to change button text or switch from OK to OK/Cancel, the old labels leak.

The fix is to dispose whatever label a field currently holds just before creating its replacement, guarded by a null check because the first call finds the field empty. I do this per field in every overload, not in one helper that clears all three buttons. An overload that only sets Cancel should not tear down an OK button that a later call may still expect to exist. Disposing only the field actually being replaced keeps each overload's current effect on the other fields unchanged. I am not adding a general teardown here. Whether the class's own Dispose already releases these buttons still needs a look, but that is a separate concern.

One edge case is the background sprite. AddBackground receives sprOk, sprCancel or sprApply, which the caller owns. I need to check that ARKGUILabel.Dispose does not also dispose the background sprites passed to it. If it does, a caller who reuses the same sprite across two configuration calls would find it disposed. I'll verify that before relying on it. Another case is a caller passing the same label instance back in. That can't happen here, because the labels are always constructed internally.

The SetSelection override sets m_isSelected to true no matter what bSelected is, so deselecting never takes effect. That is plainly a typo: the field should take the parameter. Another GUI class in the same namespace has an identical override with the same bug, so I'm fixing both together to keep their behaviour consistent.

For tests, I'd call a two-button configuration method twice and assert that the first OK and Cancel labels were disposed, while the current ones remain live. I'd also call a Cancel-only overload after a full configuration and check that OK is untouched. For selection, calling SetSelection(true) and then SetSelection(false) should leave the control unselected in both classes.